Touch zone 2 is named ZONE_RELOAD even though it acts as the weapon-switch button, and some callers still look up zones by bare numbers. Make the zone names say what the buttons do, and have every lookup go through those names, so the controls read correctly and stay in step.

In CNController, zone 2 is declared as ZONE_RELOAD, but nothing reloads through it. WeaponManager reads that zone to call changeWeapon, and it needs a comment to explain that "reload" really means switch. The same misleading name is repeated in AKA47 and WeaponPistolAndScar. On top of that, CNController fetches the jump zone with GetZone(1) instead of ZONE_JUMP, ShotGun uses GetZone(3), and the Program helper turns "jump", "switch" and "fire" into literal 1, 2 and 3. The names and the numbers can drift apart.

I rename the constant to ZONE_SWITCH in every class that declares it. I am not adding a single shared source, because the other weapon scripts already read WeaponPistolAndScar's constants. I then swap each literal for its named constant. The values stay the same (1, 2, 3), so behaviour does not change. I still need to search the project for any leftover ZONE_RELOAD reference, or the build breaks. A test should check that "jump", "switch" and "fire" still map to zones 1, 2 and 3.